The list entry options only affect printing, and only for one card. The chosen options should apply to every card added while they are set, whether the card is scanned with the camera or added by searching manually. The options should also include a language. When a card has no SKU that matches every chosen option, the language should take priority over the printing, and an option the card cannot offer at all should be dropped. The choices should persist and show up again the next time the options screen opens.

Today the test sets only the Arcane Clash printing to Foil. It adds one card through the AddEmber flow and checks that the Foil SKU 5003 is priced and listed at $12.75. It then reopens List Entry Options and sees only "Printing: Foil". That covers one option, one entry path and one card. Nothing shows whether the options carry over to a second card or to a different way of adding.

I want to broaden the behaviour and the test together. The run sets Foil and Japanese, scans card 1001, then adds Ember Drake from Tides of Frost by manual search. The scanned Dawn of Embers card probably has no Japanese foil. The resolution should keep the language and give up the printing, so its price request goes to SKU 5004 and it lists as JP at $2.90. The Tides of Frost printing probably has no Japanese SKU at all, so language is dropped and it resolves to 5017, EN Mythic Rare at $65.00. Giving language priority seems right: a collector's language is a harder constraint than finish. I tie each pricing call to its triggering step with After so the two lookups can't be confused. I read the final list after the last "> back".

Finally, a fresh run on the same data should show the saved state. The options screen should list Printing Foil, Condition Near Mint (the default) and Language Japanese, in that order. The SKU-resolution code and the manual-add path probably both need a look to be sure they read the persisted options.